Several test helpers install a SerialContext or a plain SynchronizationContext on the test thread to build packet handlers and then leave it in place. A later test on the same thread inherits that stray context. Each test should build its handler on the context it needs and then hand the thread back exactly as it found it.

Right now Open calls SetSynchronizationContext with a new SerialContext before calling make, and it never puts the earlier context back. The DevicesB Make helper does the same thing. The XL4 and QDR tests install a plain SynchronizationContext and also leave it behind. The Q04plus fixture builds its handler with no save-and-restore around it. OnSerialContext already does this correctly: it saves the current context, sets AutoInstall to false, and probably restores the saved context afterwards. Its one limit is the signature, which only accepts a Func of DeviceHandlerBase.

Rather than copy the save-and-restore into every helper, I'll make OnSerialContext generic in T. Open and DevicesB's Make can then call it directly. The existing DeviceHandlerBase caller has a switch lambda that returns assorted handler types, so it will probably need the type argument written out explicitly. The XL4 and QDR tests use a plain context, not a SerialContext, so they get their own inline save/restore; XL4 should restore in a finally block. The Q04plus fixture should capture the context when it is built and restore it in its teardown. A useful test: run one of these helpers, then check that SynchronizationContext.Current is the same object it was before.